The D07 validation marks the household-head warning on the wrong rows: it raises the "household head info not enough" error when every member has district code, parent/guardian name and head-of-household name filled in, and stays quiet when some are missing. Separately, exporting D07 to Excel always reports success, even when the export fails. Both mislead users about the state of their data.

Right now the check builds checkTV, the list of members in listThanhVien whose MaHuyen, Ten_ChaMe_GiamHo or HoTen_ChuHo is empty. It then sets the column error on HoTen_ChuHo and flag2 only when that list is empty. That is the opposite of what the comment above it and the message AlertResource.Waring_InfoChuHo_NotEnough describe. Negating the count test would be the obvious fix. But the intended rule also has to exempt the case where an incomplete member has MaThanhVien "00", which I take to be the household head. So the warning should fire when checkTV has entries and none of them is "00". I'll keep the same error column and flag so the caller behaves as before. One edge case is worth pinning in a test: a list where the only incomplete member is "00" must not be flagged. Another is a mix of "00" and other incomplete members. The condition as I'm writing it lets that mix pass, because Exists finds "00", and a test should capture that.

In the export path, rs already holds the result of ExcelExporter.D07_ExportExcel, but it is ignored and ZMessageNotify.Ok always shows the success text. I'll branch on rs. When it is false, I'll show ZMessageNotify.OkError with a failure message and the warning heading. SaveFileDanhMucHanhChinh still runs either way; whether it should is probably worth a look later.